The attribute-reading code uses several different names for one whitespace-normalizing helper, such as NormalizeText and NormalizeSpace, so the same step reads differently from class to class. In this file, the open, close and separators attributes of the style context still call the old name. They should use the one shared helper, and parsed fence and separator values must stay exactly the same.

Right now the open, close and separators cases read the raw value through reader.ExpandEntities(). They normalize it with AttributeHelper.NormalizeText, wrap the result in a Dalronia.Xml.StringAttribute, and push the old context.Style value onto savedValues so it can be restored later. Separators also have every space stripped, so ", ;" becomes ",;". The Fenced element, the ms quote handling and the text reader are all moving to a single helper, NormalizeWhitespace. If this file stays on NormalizeText, the old name probably has to stay around for it alone, and a reader will wonder whether the two helpers differ. I am only switching the call. Entity expansion stays first, the space-stripping Replace stays after normalization, and the savedValues bookkeeping does not change.

Before I rely on this, I need to confirm that NormalizeWhitespace treats the input the same way NormalizeText does. That means the same trimming and the same collapsing of internal runs. Otherwise fence strings with padding, like " ( ", could change. After that, I need to check whether any other caller still uses NormalizeText before removing it. A test should parse an element with padded open and close values and with an entity reference in open. It should check the stored characters, and check that separators ", ;" comes out as ",;". It should also confirm that context.Style.Open, Close and Separators are restored once the element ends.